When the client makes its 1920x1080 JPEG copy of an image, it keeps the source image file open and locked afterward. This breaks later work on that file in the same session, such as overwriting, moving or deleting it. The source should be released once the copy is saved.

Right now the resize loads the source with System.Drawing.Image.FromFile(file) inline, inside the Bitmap constructor. It stretches it to 1920x1080 with no regard for aspect ratio and saves it as file + "tmp.jpg". Neither the loaded Image nor the resized Bitmap is ever disposed. GDI+ keeps a lock on a file opened through FromFile until the Image is disposed, so the source stays locked until the garbage collector happens to finalize it. The bitmap handles also pile up when many images go through this path.

I'll pull the source out into its own using declaration and make the resized Bitmap a using declaration too. Both are then released when the enclosing block ends, after the Save call. That is less churn than loading through a stream copy. The stretch, the format and the "tmp.jpg" naming stay the same. A test should convert an image and then check that the source file can be deleted or overwritten right away.